In the Mongo group sync, the loop over TFS groups tracks whether a server group already has a stored counterpart in a flag named `isTrue`, which says nothing about its meaning. It should get a descriptive name so the create-if-missing logic reads clearly, with behaviour unchanged.

For each `TfsGroup`, the sync loop sets a boolean to false and scans `allGroups`. When a logical group's first entry in `MemberTfsGroups` equals the TFS group's `GroupGuid`, it sets the flag and breaks. If the flag is still false afterwards, the code sets `needUpdate` and calls `AddNewTfsGroupInDb` with the permissions and file version. The logic is fine, but the name `isTrue` hides the fact that the flag means "a stored group matches this TFS group". Readers have to trace the loop to understand it. I'll rename it to `hasStoredGroup` so it matches the nearby comment about a server group with no stored counterpart.

This is a pure rename, so the comparison, the break, and the branch stay as they are. Any existing sync tests should pass untouched. I'm making the same kind of fix in the TFS baseline comparison, where `secondWordWorkItemInfo` has a stray "Word" in it.